The UI tests open a series' season view the same way in several places: click the row's Episodes button, then the season's button on the season bar. That two-step sequence is copied across the browse tests and the details tests, and some copies use the series row implicitly, others by id. I want one shared, readable way to say "open season N of series X", so the tests stay short and consistent.

In the browse tests, three facts (SeasonButtonListsItsEpisodesAndGoBackReturns, ClickOnAnEpisodeRowFillsTheEpisodeTab, TickAndUntickMarkAcrossSeasons) each start with Click(Find(Row(), "bt_episodes")) followed by Click(Find(Window.flp_seasons, "bt_season2")). The details tests' SelectEpisode2 does the same thing, but it finds the row explicitly via Find(Window.flp_seriesList, "panel_901") and then clicks bt_season1. The navigation is identical apart from the series id and the season number, so I'll put a helper in the shared Ui module next to Click and Find. It takes a serie id and a season and builds "panel_" & id and "bt_season" & season. Because it locates the row by id and does not rely on the browse class's Row(), the details tests can use it too. I'm assuming Row() in the browse tests resolves to panel_401; that needs confirming before I pass "401".

Strings keep the helper in step with how the control names are built, so there is no formatting to get wrong. There is no behaviour change. The existing assertions stay as they are: the episode list contents, the height of 515, the episode tab, and the viewed marks. If those tests pass unchanged, that shows the helper reproduces the old clicks exactly.